The local names in the tile-pattern lookup code are confusing. In GetTilePatternForAssignment the tile product parameter is called `tp`, while the loop variable that holds a pattern is called `tile`. Elsewhere in the same file `tp` means a pattern. A loop variable named `sameId` holds any pattern, not one with a matching id, and a project pattern is held in `prjMp`. This makes the code hard to read and easy to get wrong. I want names that say what each value is, including the parameter name on the public interface method, with no change in behaviour.

Today GetTilePatternForAssignment takes an ITileProduct named `tp`. Inside its two search loops, each ITilePattern from `_lstTilePatterns` is stored in a local named `tile`. So a line like `tile.TileProducts[0].IsSameWith(tp, ...)` reads as if a tile were being compared with a pattern, which is backwards. That is hard to follow, because nearby methods in the same file use `tp` for an ITilePattern, for example the `prod as ITilePattern` branch further down.

The fix is a pure rename. The product parameter becomes `tile`, and the pattern loop locals become `pattern`. The summary comment changes with it, so "single-tile pattern for tp" becomes "for tile". In the lookup above it, which walks `this.TilePatterns` and returns the first one where ArePatternContextSame holds against `tp` in Model mode, the loop variable `sameId` promises an id match the code never checks. It becomes `pattern`. Its `tp` parameter there really is a pattern, so I leave it alone. In the conflict-check branch, `prjMp` holds the project pattern fetched by GetTilePattern(tp.FepID). The "Mp" part is unclear, so I rename it `prjTp` to match its sibling `tp`.

I could instead rename the pattern locals only and keep the parameter as `tp`. That would leave `tp` meaning a product in one method and a pattern in the next. Renaming the parameter to `tile` makes the name match its ITileProduct type. It also means updating the interface declaration, which today names it `tp`, so the two stay in step for anyone reading the contract or calling with named arguments.

Edge cases come down to scoping. The new `tile` parameter must not clash with any local still called `tile`. That is why every loop local in the method has to become `pattern`, including the one in the anyGroutWidth branch. The createIfNoExist path passes the product to GetProductForAssignmentInner, so that call must switch to `tile` as well. No `pattern` local may be left that shadows something else. Because this is C#, a wrong scope would be a compile error rather than a silent behaviour change.

The logic stays exactly the same. The first loop needs exactly one tile product, an equal grout width by GeoMath.AreGeoEqual, and a Model-level match on TileProducts[0]. The fallback loop needs one unit and one product, and matches TileUnits[0].Tile. Before those loops come the null and conflict guard and the default grout lookup through FepShape.Settings.GetDefGrout. Callers that pass arguments by position are unaffected. Any caller that passes `tp:` by name would break, and I still need to search the project for that.

The existing tests for GetTilePatternForAssignment should pass unchanged. If coverage is thin, a useful test pins three things: a matching one-tile pattern at the same grout width is returned, the any-width fallback returns a one-unit pattern, and a null tile or a conflicting tile returns null. Those lock in behaviour so the rename can be seen to change nothing.